Several end-to-end tests open screens directly and assert things a player never meets, such as the PvP ranking's built-in sample rows that come from no server. They also pass a boolean to the game start helper, and that helper is now called with just the starting scene. The PvP tests should keep covering matching, its timeout dialog and the score bonus list. The ranking-sample test should go, so the suite describes real play and not placeholder content.

Right now the PvP tests call TestEnv.StartGame with a scene name and a boolean: true for the matching timeout test and false for the score bonus and ranking tests. Callers now use the start helper with only the scene, so each call here keeps the scene and drops the flag. MatchingWithNobodyThereTimesOutWithTheDialog and ScoreBonusListShowsTheMilestonesAndTheirRewards otherwise stay as they are. They still open Pvp_Top, close its dialogs and check the no-opponent dialog or the milestone "100000" and the ColDogTag11102_102 collision. The matching test still sets PVPNetworkManager.ListenPort to a free port. I should still check what the old true did for the matching test and confirm it doesn't need it.

RankingListsItsRows only proves that Pvp_Ranking prints the code's own sample row "アイウエオカキクケコ 0" when it asks no server. That pins placeholder behaviour rather than anything a player depends on, so I'm deleting it instead of porting it. The comment on the matching test points to "the report" for the two-player case; that note doesn't belong in a test comment, so I'm trimming it and keeping the description of what the test checks. The raid, friend and login tests are being reworked the same way, toward starting as a named player and logging in through the real path. The rest of the suite should also be checked for two-argument StartGame calls. After this the remaining PvP tests should pass unchanged: the timeout dialog appears after the matching time, and the score bonus list shows its rewards.